During firmware downloads, both to the main device and to peripherals, a write-frame acknowledgement is acted on whenever it arrives, even if the download is no longer waiting for one. A late or duplicated reply, for example one that arrives after a retry has already been sent, can push the write position forward by an extra frame. The result is skipped data, a wrong progress percentage, or validation starting too early. A write-frame reply should only move the download forward while the download is actually waiting for that reply.

Right now the handler for Protocolo.RespuestaEscribirFirmware only checks Correcto. If it is 1, _PosicionFW goes up by 128, _NReintentos is reset, the percentage is recomputed, and the state moves to TXVALIDARFW when the position equals _Firmware.Length, otherwise to TXTRAMAFW. If Correcto is not 1, it goes straight back to TXTRAMAFW. The branch for RespuestaEscribirFirmwarePeriferico works the same way. It chooses the size from _S19Updater or _S19Firmware depending on _EnUpdaterPeri, updates the percentage only for the firmware, and uses >= against tam to decide between TXVALIDARFWPERI and TXTRAMAFWPERI. Neither branch checks _EstadoDescarga.

That missing check is the cause. The machine has receive states RXTRAMAFW and RXTRAMAFWPERI, and a frame acknowledgement only makes sense in those. Suppose the timeout in CambiarEstado fires and a frame is resent, and then the original acknowledgement arrives late. Both the late reply and the reply to the resend add 128, so one frame is never written. The main firmware path makes this worse, because completion is an exact equality with _Firmware.Length. An extra increment can carry the position past the end, equality never holds, and the next TXTRAMAFW probably tries to read past the image. On the peripheral path, >= hides the overshoot, so validation starts with a frame missing. A stray "not correct" reply is also harmful: it forces a resend from any state, which can pull the machine out of validation or some other phase.

My fix is to wrap each branch in a check that _EstadoDescarga equals the matching RX state, RXTRAMAFW for the main firmware and RXTRAMAFWPERI for the peripheral, and to leave the body inside unchanged. A reply that arrives in any other state is simply ignored. The timeout already set by CambiarEstado takes care of recovery, so I don't need to add anything for that. Another option would be to match replies to the frame they acknowledge, for example by putting a position or sequence number in the reply. That would need protocol changes, and the protocol types live outside this file. The state check stays inside the handler and follows how a state machine like this is meant to work.

Edge cases: both the success branch and the retry branch sit under the guard. That matters because a stale negative reply must not trigger a resend either. Going from updater to firmware on the peripheral side still depends on _EnUpdaterPeri. The state check does not change that, and tam is computed as before. The percentage and retry counter only change on accepted replies. One hole remains. A late acknowledgement that arrives after the resend has moved the machine back into RXTRAMAFW still passes the guard. This change narrows the window but does not remove it.

I should check other places that handle replies to see if they rely on the same pattern. The other Respuesta branches in this method probably have the same weakness. I also need to confirm that whatever sets RXTRAMAFW and RXTRAMAFWPERI does so after a frame is sent. If those states are named differently or entered somewhere else, the guard would block every valid reply.

A test should drive the state machine with a successful RespuestaEscribirFirmware while _EstadoDescarga is not RXTRAMAFW, and check that _PosicionFW, _NReintentos, the percentage and the state stay as they were. The same reply in RXTRAMAFW should advance by 128 and pick TXVALIDARFW exactly at the end of the image. I'd repeat both for the peripheral, with _EnUpdaterPeri true and false, and add a case for a negative reply outside the receive state.